The report data-access class in SpinePMS has accumulated leftover noise that makes the query-building methods harder to read and review. Examples are a second acquisition of the shared command object inside methods that already acquire it, DataTables created only to be overwritten, a StringBuilder allocated twice in a row, stray empty statements, and string-to-string conversions around formula checks. This is part of a wider tidy-up across the project. The goal is a cleaner class whose generated SQL, parameters and returned tables stay exactly the same for every caller and every combination of formula inputs.

The report methods in this class share one pattern. They call SpineGlobal.GetCommand(ref mCmd1), build SQL into the field sb, put the text on mCmd1.CommandText, clear the parameters, and hand the result of objDB.ExecDataSet to GlobalFunctions.getDataTable. Over time several of them have picked up redundant steps. In the employee-photo summary method and the goal-category listing method, GetCommand is called again as the first statement inside the try, right after dtbl is set to null. Before dropping that inner call I need to confirm that each of those two methods already calls it at the top, as GetGoalCateogyKSAKRASummaryDS, GetEmployeeDetails and GetPMSAppraisalPeriod do. If one of them does not, the inner call is the only one and has to be moved up rather than deleted.

The other leftovers are plain dead work. `dtbl = new DataTable();` is immediately replaced by the return value of getDataTable, so the allocation is never used. GetGoalCateogyKSAKRASummaryDS assigns `sb = new StringBuilder()` twice in a row. A lone `;` sits after the NormFormVal append, and several declarations end in `null; ;`. None of these affect behaviour, and removing them leaves the SQL text the same.

The formula checks need a little more thought. Conditions such as `Convert.ToString(mFormula) != ""` and `Convert.ToString(mHRRatingFormula ?? "") != ""` wrap a string in a conversion to string. If mFormula and mHRRatingFormula are declared as string, which is probably the case given how they are passed to EvalPMSNormForm, then Convert.ToString(string) returns its argument unchanged, null included. A null formula therefore compares as not equal to "" both before and after. That matters in the bare `callfrom == "CF" && mFormula != ""` branches, because a null formula still enters them just as it did before. I keep the `?? ""` wherever it already exists and do not add it where it was absent, so null handling does not shift in either direction. I will check the field declarations. If either one turns out to be typed as object, dropping the conversion would turn the comparison into a reference check, and in that case I would leave it alone.

I could go further: make sb and dtbl locals, fold the repeated HeadValue-style appends into helpers, or switch these concatenated filter strings to parameters. Each of those changes structure or behaviour, and this pass is meant to be purely mechanical, like the matching cleanup in the sibling classes. Those classes drop Convert.ToString around parameter-name concatenation, replace `== true` and `!(x == null)`, and simplify the loopTo for-loops. Keeping this class to the same kind of edits makes the whole set easy to review as a no-op.

Nothing else should need to change. The public signatures, the SQL fragments, the decimalPlaces rounding and the return paths all stay put, so callers are unaffected. The one dependency worth confirming is that nothing between a method's top-level GetCommand call and the try relies on mCmd1 being reset a second time, for example leftover parameters. Since every affected method calls Parameters.Clear() before executing, that seems unlikely, but I will read each method once more.

A test should pin down the generated CommandText for the formula-driven methods across three formula states: a non-empty formula, an empty string, and null. It should cover both callfrom values "CF" and "HRCal", and the OrderBy variants that select NormFormVal or CalcHRRating. The assertion is that the text matches what the current code produces. A second check should run each touched report method and confirm that it still returns a populated DataTable, which shows the command object is acquired correctly after the redundant inner call is gone.